The product download view in the shop client uses status names that no longer match the product online-state values. The status picker, the draft-box split-off and the default "all statuses" download all refer to an audit-failed state and a plain draft state. The state set now calls these "editing required" and "draft box". The group list also needs to be built from the group data source in its current form. The view should compile and behave as before against the updated definitions. Users should still see and download on-sale, offline, auditing, editing-required and draft-box products by group.

This view builds its status choices, split-off logic and default download filter from ProductOnlineState members. The enum now uses editingRequired in place of auditFailed and draft_box in place of draft, so every reference to the old names in this file has to follow. That covers the list offered in the status selector and the Contains and Remove check that pulls the draft state out of statusList and calls DownDraftBoxPro. It also covers the fixed four-state array used for the all-statuses download, and the argument given to the GTATask that wraps Download1688Product. Each mapping is one-to-one, so the behaviour should be unchanged. Draft-box items are still removed from the status list and queued as their own task, and the audit-rejected products still sit in the default set next to onSelling, offline and auditing.

The group flattening calls ForEach on proViewModel.GroupBLL.Datas. That only works on List<T>, and Datas is probably now exposed as a more general sequence, so I materialise it with ToList() before iterating. The alternative is a foreach loop. That changes nothing in what it does, but it would mean reshaping the lambda that builds the level-1 and level-2 ProductGroupInfos, and ToList() keeps the rest of that code as it is.

Other files that use the old enum names probably need the same rename, Download1688Product and its callers included, and I still need to check them. The edge case I keep in mind is when draft box is the only selection. In that case DownStatusPro still runs with an empty array, exactly as before. A test should pin three things. Selecting draft_box queues the separate draft task and removes it from the list. The default download includes editingRequired. The group list still contains each parent at level 1 followed by its children at level 2.